The encampment damage code for the walls, barricades and trap wraps the per-building damage in an int cast that appears to do nothing. The cast hints at a float-to-int conversion that probably never happens. The damage lines should read plainly, and the damage dealt must stay the same.

For buildings 3, 4 and 5, each present building whose condition is above 0 loses numberOfZombies / buildingsToDamage, and that result is wrapped in an (int) cast. If both operands are integers, which I still need to confirm, the division is already integer division that truncates toward zero, so the cast changes nothing. It suggests a float result is being cut down, and the next reader could go looking for a rounding concern that isn't there. Removing the cast makes plain that integer division is intended. It also makes the compiler help: if either operand were ever changed to a float, int -= float would fail to compile. Silent truncation would not happen.

The behaviour should be identical. Condition can still drop below zero, as the existing comment says, because UpdateEncampmentDefense clamps only the total and not each building. I will leave that alone. The guard against buildingsToDamage being zero comes from the surrounding code and does not change. A test should pin the damage per building for a case that does not divide evenly, such as 7 zombies over 2 buildings giving 3. It should also check a building that starts with little condition and ends below zero.